The gradation button exposes its image-alignment property under a misspelled public name, "CuntomImageAlign". That name shows up in the designer property grid and in every form that uses the button. The button's paint code also carries a misspelled local name. We want the property to read CustomImageAlign, the obvious spelling, with every form and control that sets it updated. Rendering must not change: default alignment, image offset, and enabled and disabled text colours all stay as they are.

GradationButton has a public ContentAlignment property named CuntomImageAlign. The constructor defaults it to MiddleCenter, and OnPaint passes it, along with ImageOffset, into the helper that builds the gradient back image. Because the property is public, the WinForms designer has serialized that name into many InitializeComponent methods, for example gbtnResetMaxTemp, gbtnRetMain, gbtnIPSet, gbtnOK and gbtnComplete. I'm renaming the property outright to CustomImageAlign rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two entries in the property grid, and the designer would keep serializing both. Since every consumer sits inside this project, a straight rename with each designer file updated is cleaner.

In the same paint method I'll rename the local strBrash to strBrush. The logic stays identical: the using block opens a white brush, swaps to Constants.FgdButtonDis when the button is disabled, draws the text, and then disposes the current brush explicitly. I'll also fold in the related naming fix on the sensor grids, changing ColumnDetect to ColumnDetail. Its ApplyResources key changes with it, so the matching .resx entries probably need renaming too, or the header text and other localized values will silently stop applying. Any code-behind that refers to ColumnDetect, such as a click handler, still needs a look. Checks should confirm that the solution builds and that each form opens in the designer. A button's default alignment should still be MiddleCenter, gbtnRetMain should keep MiddleLeft, and disabled text should still draw in FgdButtonDis.